Combo boxes filled through the shared loader briefly bind their rows before knowing which column to display, so the first value a user picks can show up as a row object instead of a name. Forms have grown their own local workarounds to cover for this, such as the sales filters, and the receipts form also carries its own small amount-handling helper. The loader itself should behave correctly, and the forms should lose their one-off patches so that behaviour lives in one place and stays consistent.

Today cargar_combobox fills a DataTable and assigns it as the DataSource before setting DisplayMember and ValueMember. Binding first means the combo briefly holds rows with no display column, which is why FrmVentas sets DisplayMember on cbcliente and cbvendedor before calling the loader. The root fix is to set DisplayMember and ValueMember first and bind last inside cargar_combobox. With that in place the per-form assignments in FrmVentas become redundant and go, along with the comment explaining them. Other callers of cargar_combobox probably benefit the same way, and any other forms doing the same pre-assignment are worth a look.

In FrmRecibosCobros, in the same cleanup of per-form helpers, I am dropping the private Monto function, which turned an empty TextBox into "0", and passing txtmontomn, txtmontous, txtckmn, txtckus, txtvueltomn and txtvueltous text straight into the insert parameters. @TC keeps its own inline DBNull handling for an empty exchange rate, so that stays as it is. The consequence I have to keep in mind is that an empty amount box now reaches SQL Server as an empty string rather than "0"; whether the form always fills these boxes before saving, for instance through the totals calculation, still needs a look, because if it does not, the insert will probably fail converting the value.

For testing, the combo side should pin down that after focusing the client and seller filters the first selection displays a name and that SelectedValue is the code column, without any form setting DisplayMember itself. On the receipt side, a save with every amount filled should store the same values as before, and saving with an amount box left empty should be exercised explicitly so its outcome is known rather than assumed.